The generated designer code breaks in two situations. On a machine whose culture uses a comma as the decimal separator, such as German, control positions, sizes and double properties come out as "11,5" rather than "11.5". That is not valid C#, and default-value comparisons stop matching. Any string property or tab caption containing a quote or backslash is written verbatim into a string literal, which also produces uncompilable code. Generated code should compile and be identical on every culture, and text values should survive as literals exactly as the user typed them.

The base code generator builds constructor lines with string.Format, passing description.Left, Top, Width and Height, which are doubles. Both InsertControlConstructorBegin and InsertContainerControlConstructorBegin do this. InsertProperty for doubles uses value.ToString("0.0#"), both for the written value and for the comparison against the ModelDefaultAttribute value. None of these calls names a culture, so they all follow CultureInfo.CurrentCulture. The string overload of InsertProperty concatenates the raw value between quotes. The tab control writer repeats both problems: its own constructor-begin method uses string.Format, and the tab Caption is concatenated raw.

The fix is to pass CultureInfo.InvariantCulture explicitly to every format call that turns a double into source text. The default-value check gets the same treatment, because the attribute values are stored in invariant form such as "12.0". Switching the thread culture around generation would be another option, but it has side effects, and explicit arguments make the intent local. The XML mappers parse Width, Height, Left, Top and the window size limits with Convert.ToDouble, which is also culture-dependent, so they need InvariantCulture too. Otherwise a German machine would misread "11.5" before the generator ever saw it. For strings, I route values through a shared GeneratorUtils.EscapeString helper so the base writer and the tab writer escape the same way, covering at least backslash and double quote.

While in the tab writer I also plan to pass plain tabs rather than tabs + extraTabs to the constructor and property helpers, since extraTabs is already folded into tabs. In the mapper, AdjustControl should recurse only when the parent's InitialParent container already contains the parent. Checking that InitialParent is non-null is not enough, because a control can appear before its enclosing group box and be placed before that box is placed.

The test should set CurrentCulture to de-DE, generate a window, and then assert several things: "Radio1 = new RadioButton(11.5, 16, 80, 20)", "Value = 2.5,", escaped quotes and backslashes in captions, and a trailing-backslash path. The culture must be restored in a finally block. A separate assertion should pin down nested group box coordinates when the children are listed first.